PackButton picks its idle and initial rotation poses with a redundant expression: it takes a modulo 5 of a random value that is already confined to 0–4. This adds noise without changing behavior. The selection should read plainly while giving exactly the same five poses.

In PackButton the idle animation branch and the setup branch both switch on UnityEngine.Random.Range(0, 5) % 5. The integer overload of Range excludes its upper bound, so the value is already 0 through 4. The modulo can never change it. It only suggests to a reader that the range might overflow. It also makes them wonder whether some case is meant to wrap around. Dropping it leaves the same distribution and the same cases reached. I also considered widening the range or pulling the pose count into a constant, but that goes beyond a readability cleanup.

The same wording-level tidy-up is happening elsewhere: in SharedDailyRoulette, finalPrice becomes rewardAmount and randomFor becomes roll, and in SharedDailyRoulettePortion, priceOrder becomes rewardTier. None of that touches this file. A test would only need to confirm that the switch still lands on each of cases 0 to 4 and never reaches a default path.